The test for the Zoom sequencer command (JOBS 29.6) only checks that a zoom message is published and the sequence waits. It never checks that a level's camera actually zooms. Zoom should be covered by a test that shows its real effect in a started level.

Today ZoomPublishesTheZoomAndWaitsForItsEnd captures ZoomCameraCommand and plays "Zoom(2, 1)". It checks that the sequence is still playing after 0.5s and finished after another 0.7s. It also checks that exactly one command went out, with ratio 2, duration 1 and no targetPosition. That pins the message, not the result. This fixture probably has no level camera set up to respond, so a broken handler would still pass. The level-script tests start Level_Hall1910 in their constructor, so a real camera exists there, and that is where the zoom test belongs.

I am removing the test from this file rather than keeping both, so JOBS 29.6 is covered once and by the stronger check. The replacement keeps the same timing. Half a second into a one-second zoom the sequence is still playing. After 1.2s in total it has ended. It also records Camera.main.orthographicSize before the zoom and expects it divided by the ratio, to three decimal places. The other JOBS 29.x tests in this file stay as they are.